The music manager starts a fade in two places: when a song is stopped, and when a new song is queued behind the current one. Each place repeats the same bookkeeping: save the volume to return to, but only if no fade is already running. Then it switches the update logic. Keeping two copies of this rule invites them to drift apart, and a wrong saved volume would leave music stuck quiet. Behaviour should stay exactly as it is now.

Right now the stop path and the queued-song path in PlaySong each check whether m_UpdateFunc is UpdateNop. If it is, they copy m_MusicVolume into m_ReturnToVolume, then set m_UpdateFunc to UpdateFadeOut or UpdateFadeOutAndContinue. The guard matters. If a fade is already under way, m_MusicVolume has probably been lowered partway, and saving it again would restore the music to a faded level. Each copy has its own comments explaining this, and only one of them says why the guard exists. I'll pull the guard and the assignment into a small StartFade method that takes the target UpdateDelegate, and call it from both places. Another option would be to capture the volume inside the fade update functions themselves. But they run every frame and can't tell a fresh fade from one that is continuing, so keeping the capture at the moment the fade is chosen is simpler.

Edge cases to keep: a stop issued during a fade-and-continue, and a new song queued during a plain fade-out. Both must keep the original m_ReturnToVolume and only switch the delegate. A test should start a fade from a known volume, start a second fade midway, and check that the volume after the song stops or the queued song begins equals the original level, not the partial one. It should also check that m_QueuedSong is still set before the fade begins.